An article group loaded from disk does not record whether it came from the article group library. Without that, the program cannot tell downloaded groups, which should be checked in the library for newer versions, from groups the user built locally.

The ArticleGroup class carries Description, Version, FastInserts, Articles, Attributes and ImageFiles. It has nothing that says whether the group came from the library. The reload path copies each of these fields from the freshly loaded instance. So a new property has to be added to the class and also copied in that block. If it is not copied there, the value would go stale after a reload. I'll add a plain bool auto-property, WasDownloaded, next to FastInserts, with a doc comment saying what it is for. It defaults to false, so groups saved before this property existed probably read as local and are not looked up in the library.

Other code still needs a look. Whatever reads and writes articlegroup.json has to carry the value, and the download code has to set it. A test should pin down two things. First, that the flag survives a save and load round trip. Second, that a reload takes the reloaded value, both when it changes from false to true and from true to false.